The shared game enums and localization types have been reorganised. Remote config entries now carry the same snake_case names as the keys on the remote config service. The separate localization keys namespace is gone. Because of this, the code that runs when the app is paused no longer builds. That code schedules the "unfinished picture" reminder and saves the last-work screenshot. It should build again against the new names and read exactly the same remote values as before: the minimum hours, maximum hours and cut-off hour for the uncompleted-image notification. The reminder timing must not change.

When the app pauses, this code computes a next reminder time. It starts from now plus the configured minimum hours. If that lands before the configured maximum hour, it snaps to today at the maximum hour. If the result is in the past, on a later day, or at or after the cut-off hour, it moves to tomorrow at the maximum hour. Only when the final hour is still below the cut-off does it go on to build the screenshot path from `LastWorkFileName`. Everything here reads three `GameEnums.RemoteConfigs` members: `NextSaveImageTimeMin`, `NextSaveImageTimeMax` and `NextSaveImageTimeStartDay`. The file also imports `Briralix.Localization.Keys`.

The shared enums now name remote configs after their service keys, so those members no longer exist. Other call sites show the same shift, for example `link_privacy_policy`, `find_more_link` and `cheer_element_time`. The mapping here is min to `uncompleted_image_notification_min_hours`, max to `uncompleted_image_notification_max_hours`, and start-of-day to `uncompleted_image_notification_delay_hours`. The last one is worth stating clearly, because the new name says "delay" while the comment still calls it the start-of-day hour. I need to check that the service value behind that key really is the cut-off hour the comparisons expect. If it is a plain delay, the condition changes meaning.

For the keys namespace, I could rewrite every reference in this file to `LocalizationKey`. Instead I alias `MenuKeys` to `Briralix.Localization.LocalizationKey`, which probably lets any existing short references keep working with no churn. I still need to confirm that nothing else in the file relied on other members of the old namespace. Beyond this file, the other consumers of the renamed sounds, configs and localization calls have to move in step, or the project will not build.

I am deliberately not touching the mix of overloads. Some reads use an int default of 0, and others parse a string read with a default of "". This work is a rename only, and the comparison logic stays as it is. A test should fix the times of day, for example shortly before, between and after the configured hours. It should then check that the resulting reminder date and the decision to save the screenshot match what the old member names produced for the same remote values.